Two project contents objects count as equal even when their materials, fill patterns, legends or walls differ, because equality skips those collections. Hash codes also don't agree with equality, so equal objects act inconsistently in dictionaries and sets. Equality should cover every collection, and the hash should match it.

Right now the Equals override in this Revit project-contents entity compares Sheets, Families, SystemTypes, ImageViews, Levels, CadLinks, Rooms, Spaces, Worksets and SharedParameterFile with SequenceEqual or ==. It never looks at Materials, FillPatterns, Legends or Walls, so change detection misses edits to those. GetHashCode falls back to base.GetHashCode(), which is probably reference-based. That means two instances that Equals calls equal can hash differently, breaking the hashing contract. I'll add SequenceEqual checks for the four missing collections next to the existing ones. Whether they can be null, as the others presumably cannot, still needs a look.

For the hash I want something cheap and stable rather than folding every collection. ProjectId combined with PathName is enough, with PathName null-guarded. This only works if Equals also compares ProjectId and PathName, which I should confirm in the earlier part of the method. Hashing mutable fields means an instance shouldn't be mutated while it sits in a set. Tests should check that instances differing only in Walls or Legends are unequal, and that equal instances hash the same.